Encryption and decryption fail for some keys and some algorithms. If the key string contains non-ASCII characters, its UTF-8 byte count can fall outside the algorithm's legal key sizes, and assigning the key throws. Algorithms whose block size differs from the key length also throw, because the IV is set to the raw key bytes. Any key string should work with any configured symmetric algorithm, and a round trip should still return the original text.

Right now `GetLegalKey` pads the key string with spaces and returns `Encoding.UTF8.GetBytes(key)`. That padding counts characters, not bytes, so a multibyte character can push the byte length to a size `_cryptoService` rejects, and setting `Key` throws. Both the encrypt and decrypt paths also assign `xKey` to `IV`. That only works when the key length equals `BlockSize / 8`. AES with a 256-bit key, for example, needs a 16-byte IV. I leave the string-level padding alone and fix the result at the byte level. If `LegalKeySizes` is non-empty and `ValidKeySize(bytes.Length * 8)` is false, I search for a nearby valid size. First I step upward while below `LegalKeySizes[0].MaxSize`. If that finds nothing, I step downward. The bytes are then cut or padded with the space byte to that length by one small helper.

I reuse the same helper to build the IV from the key at `BlockSize / 8` bytes, so encrypt and decrypt still derive the same IV. Stepping down also covers keys longer than the maximum, since the upward loop never runs for them. Because the transform is deterministic, existing round trips keep working. Tests should cover these cases: a key with multibyte characters, an algorithm whose block size differs from its key size, and a very long key. Each should round-trip without throwing.